The guild war guardian choreography participant does not work with the current engine API. It looks up the profile controller with a scene search on UserProfileComponent, and it tears itself down on character death through base.Destroy(). Update it so that the fallback controller lookup and the cleanup on death follow the current API.

Today, when no choregraphy controller is found nearby, the participant falls back to GameObject.FindComponent<UserProfileComponent>() and takes the GuildWarGuardianChoregraphyControllerComponent from it. On CharacterDeathEvent it calls base.Destroy(). The wider effort renames things: UserProfileComponent gives way to PlayerProfileComponent with a static Instance, and scene-wide lookups move to World.Root.AllChildren. I'll use PlayerProfileComponent.Instance for the fallback. That avoids a search, but it probably still returns null if no profile exists, as the old lookup probably did. On death I'll call GameObject.RemoveComponent(this). That detaches only this participant and leaves the owning object in place.

The registration with the controller and the unregistration in OnStop must stay paired, because the controller subscribes to the character's events. I need to confirm that RemoveComponent still runs OnStop, so the unregistration happens. A test should kill the character and check two things: the participant is gone from its GameObject, and the controller no longer holds it.